The method that turns a DLF tournament reward into a list of received rewards keeps the reward's value in a local named `val`. That name says nothing about what the object is. It is used all through the method for energy, battle points, the cost-based resources, map items, forge items and buffed dragons, so a reader keeps having to look back to see what it holds. I want the local to have a descriptive name so the method reads clearly. Behaviour must stay exactly the same. A similar naming cleanup is under way in other files.

At present the method returns early when `reward` is null. Otherwise it copies `reward.RewardValue` into a `DLFTournamentRewardValue` local called `val` and reads everything from that local. Energy and battle points are added when they are non-zero. The `CostDefinition` in `RewardsList` supplies the cost-based amounts, which are added only when above zero. After that, only the first entry of `MapItems`, `ForgeItems` and `BuffedDragons` is turned into a one-count `RecievedReward`. The name `val` appears in every one of these blocks except the cost-based ones, which read from `resRates`. Because it is so terse, the comments that explain the != 0 versus > 0 rule and the "first item only" rule are harder to match to the data they describe.

I'm renaming the local to `rewardValue`, which mirrors the `RewardValue` property it comes from. I'm not inlining `reward.RewardValue` at each use. That would repeat the property access many times and make the long conditions noisier. I'm also not picking a shorter name such as `rv`, because that has the same readability problem. I'm deliberately leaving the rest alone in this pass. That includes `resRates`, which is declared and then assigned on a separate line, the misspelled `RecievedReward` type, and all the logic. Mixing those in would make a pure rename harder to review. The conditions, the order in which rewards are added, the null handling of `ogDef`, and the lookup through `DLFDragonBuffsDefinition` all stay untouched.

Since this is a rename of a local, the only risk is a missed occurrence. A missed `val` would fail to compile rather than quietly change behaviour, unless something else named `val` were in scope. That probably isn't the case in this method, but I'll check. No other code can see the local, so callers need no changes. The same kind of cleanup is happening elsewhere, for example in `CacheStorage1<T>.ClearOtherCachedItems`, where a generic `list` becomes `staleIds`. I'll keep those changes equally mechanical.

Any test should confirm that nothing changed. A reward with negative energy still produces an ENERGY entry. A zero `Exp` produces no EXPERIENCE entry. Several map items still yield exactly one ITEM with amount 1. A buffed dragon still resolves through the dragon buff table. A null reward still returns the data without any added entries.